The O40 sensor plugin now has to be part of the app's plugin list. Once it is added, the UI test project can no longer build the real container or check that every plugin assembly gets registered. That plugin's documents derive from a WPF-based view model, and WPF is not available in the tests. The container tests need to keep working and keep checking every plugin that can load there.

Right now BuildContainer in the test calls ContainerConfiguration.Build with the path configuration and settings. Build then registers every installer that CreatePluginInstallers returns. The plugin-registration test walks the same list, collects the assemblies that contain IPlugin classes, and asserts that each one is resolved. With the O40 sensor installer in that list, its Load probably refers to document types whose base, DeviceDocBaseViewModel, holds a WPF value. Without the WPF assemblies, JIT-compiling that Load throws FileNotFoundException, so both building the container and the test break. I don't want to hard-code "skip O40". That would quietly go stale when the next sensor plugin arrives.

So I give Build an overload that takes the installers, and the existing signature forwards CreatePluginInstallers() to it, so the app is unchanged. On the test side I filter the installers: for each one I look up its non-public instance Load method and call RuntimeHelpers.PrepareMethod on it. I keep it only if no FileNotFoundException comes back. Catching only that exception matters, because other failures should still surface. The filtered list feeds both the container and the test's assembly loop, so the assertion isn't expecting plugins that were deliberately left out. The test should pin down that every installer that loads and whose assembly contains an IPlugin class still has that assembly registered as a plugin.